The Tla class has a summary that calls it a "rider figure", and localToGlobal speaks of "figure space". In fact it is the track layer: the lines, the start point, the flag and a still copy of the rider. The code is also full of redundant casts, for example a double cast to FrameworkElement and (double) wrapped around values that are already doubles. We want the comments to say what the class really is and the casts removed, so readers stop being misled. Behaviour must stay exactly the same.

Right now Tla loads tla.xaml from the assembly resources and assigns root through a cast to FrameworkElement applied twice. It then casts root to FrameworkElement again before casting it to Canvas to insert the start point. In localToGlobal, point1.x * tla_scale.ScaleX + position.X is already a double, so the (double) wrapper does nothing. The summary text is also wrong: it calls the class the rider figure and talks about figure space. The class actually owns the track layer that holds the lines, the startPoint, the flag and a still rider, so I'll describe that and say "track space". The rest of the localToGlobal comment is accurate and stays: scale and position only, no rotation, and point1 replaced by a new object.

I'm removing casts instead of just reformatting them. The plain assignment from InitializeFromXaml only compiles if root's declared type accepts what InitializeFromXaml returns. I need to check both types in the base class before relying on that. The sibling screens and assets are being cleaned the same way. That includes the (Panel)/(UIElement) pair around HostCanvas and the (double) casts in the zoom, Home and flag handling. A few misleading local names get renamed there too: kill becomes introFrame, and rectangle becomes path for a Path. The Canvas cast on root has to stay, because Children is only available on a Panel.

The edge cases are mostly about types. If any of the dropped (double) casts wraps an int or float expression, removing it could change the arithmetic or stop the code compiling. I'll confirm that ScaleX, Vector.X/Y and the mouse getters all return double. No new test logic is needed. A regression check should confirm that localToGlobal still returns scale times coordinate plus position, and that the start point is inserted at index 0 only once.